Many source files in the business modules carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies of each file, and produces compiler or IDE warnings. The files should keep only the imports they actually need, with behaviour unchanged.

This file imports a long list of Braletor namespaces. Several of them look unused: ClientFramework.Interfaces, WinForm.DataSources, WinForm.WorkFace, ClientFramework.OP, Core.ExcelFunctions, ClientFramework.Modules and Common.Utils. Unused directives do not change behaviour, but they make the file's real dependencies harder to read. I am doing the same pass across many module files, not just this one, so I keep the rule simple: remove a directive only if nothing in the file resolves through it.

The risk is an extension method or a type name that resolves only through one of these namespaces, which an IDE's "remove unused usings" can miss. Designer partial classes of the same type carry their own directives, so they do not decide this file. I keep the rest of the list as it is. The real test is a clean build of the solution, with warnings compared before and after. No new unit tests are needed.